The localized-text components get their LocManager through the generic accessor `RenteZo<LocManager>`. That name is unclear and doesn't match the shared singleton accessor `Singleton<LocManager>` used elsewhere. All label components should reach LocManager the same way, so the lookup code reads plainly and stays consistent across games.

Each loc-text behaviour has the same pattern. If `locID` is greater than zero, it asks `RenteZo<LocManager>.GetInstance()` for `GetText((LocKey)locID)`. Otherwise it falls back to `GetText(locType)`. A null or empty result then clears the label. This file does that in two places, and many sibling components for other games and namespaces repeat it. The only thing I want to change is the accessor type. Nothing is wrong with the branching or the empty-text handling, so I leave those exactly as they are.

I swap `RenteZo<LocManager>` for `Singleton<LocManager>` at every call site, across all these components in one pass, and keep `GetInstance()` unchanged. Doing it everywhere at once matters, because a partial switch would leave two accessor names in use. Before relying on this, I still need to confirm that `Singleton<T>` exposes `GetInstance()` and returns the same LocManager instance. Otherwise labels could read from a different, uninitialized manager. A quick check is worthwhile: set a positive `locID`, then zero, and confirm both lookups still resolve text.